The time-function settings class and the property that exposes it on the process control block settings are spelled "TimeFucntionSettings". The misspelling shows up in the processing blocks, the WPF view models and the tests. It makes the API awkward to search for and easy to mistype. I want both the class and the property spelled correctly everywhere they are used, with no change in behaviour.

Today the class that holds the averaging and peak-pick timing values is named TimeFucntionSettings. ProcessControlBlockSettings exposes it through a property with the same misspelled name. Its static FromXml builds an instance through the clamping setters, and ShallowCopy casts the result of MemberwiseClone back to that type. The fix is a straight rename of the type and of the property to TimeFunctionSettings. I considered a type alias or leaving an obsolete forwarding property behind. Both keep the typo alive in the API, and every consumer seems to live inside the solution, so a clean rename is simpler.

The rename has to reach every reference. That means the copy constructor, ToXml and FromXml in ProcessControlBlockSettings, and the average and peak-pick blocks that read AveragerTimeConstant, PeakPickDwellTimeMs and PeakPickSampleTimeMs. It also covers the view model that resets the settings on a new item, the AveragerTime, PeakDwellTime and PeakSampleTime properties, and the test that sets AveragerTimeConstant. The XML element name "TimeSettings" stays as it is, so saved configurations still load. Anything that binds to the property by string name, such as XAML paths or reflection, probably still needs a check. The existing tests should keep passing unchanged apart from the renamed identifier.